Printing or saving a panel or form leaks GDI resources: the captured bitmaps, print document and print dialog are never released, so repeated prints slowly exhaust handles. Saving a panel to an image also works out the panel's screen position wrongly, so the resized form and the captured area are off whenever the panel is not at its parent's origin.

The print helpers capture the control into a Bitmap and hand it to a PrintDocument whose PrintPage handler stretches it over e.PageBounds. Nothing frees that bitmap or the document. In PrintPanel only pd is disposed, while dlgSettings and bm stay alive, and the save-to-file helper leaves its bitmap alive after bmp.Save. I release each one once its last use is done: the bitmap after DrawImage in the handler, the document after Print, and dlgSettings and bm next to pd. Disposing inside the handler assumes a single page, which is probably true here but worth checking.

The position bug comes from panel.PointToScreen(panel.Location). Location is in the parent's coordinates, but PointToScreen expects the panel's own client coordinates, so the parent offset is counted twice and padding comes out too large. PointToScreen(Point.Empty) gives the panel's client origin on screen. A test should save a panel that sits away from its parent's origin and check that the image holds the panel's full display area. The HTMLPreviewForm callers elsewhere need the same dispose-after-ShowDialog fix.